In the music track list, two things misbehave. First, the "… en nog N" note under the cards counts against the whole track list rather than the tracks that match the search box, so while searching it reports tracks as hidden even when every match is already shown. Second, pressing the button on a card that is already previewing picks that track as the video's music instead of stopping the preview, unlike the built-in cards. The note should count only matching tracks, and a second press should stop the preview.

Today the refresh filters tracks by the search needle against the file name without extension, takes at most MaxTracks of them, and then compares tracks.Count with shown.Count for the overflow note. Because the filter and the Take are chained into one list, the number of matches is never kept, so the note subtracts from the unfiltered total. With a narrow search that returns a handful of tracks, the note still claims hundreds are left out. I keep the filtered result as its own list, take the first MaxTracks from it for display, and base both the condition and the count in the note on the matching list. With an empty needle this gives the same numbers as before. When matches are exactly MaxTracks or fewer, the note must be empty.

For the card action, the callback checks whether previewing equals this card's file and, if so, calls ChooseMusicTrack. I change that branch to call PreviewTrack, which is expected to stop the preview when the same file is passed again, matching the built-in cards. That leaves both branches calling PreviewTrack. I keep the check and update its comment so the intent stays readable, though it could be folded later. Whether PreviewTrack really toggles still needs a look. A test should cover the note text while a search is active and a second press stopping playback without changing the chosen track.